Admin and user passwords longer than 10 characters are silently dropped, even though the device can store 16 bytes. An 11-character password that the prompt accepts never reaches the device. The app should enforce the device's real byte limit instead of the 10-character cutoff.

Today SetAdminPasswordAsync and SetUserPasswordAsync both return early when password.Length is greater than 10. Nothing is written to the device and nothing is reported. The device field holds 16 bytes, so this check rejects passwords the hardware could take. Because it counts characters, it also misjudges any text whose byte encoding is longer than its character count. I'll measure the encoded size with Utils.Utils.StringToBytes and drop only when it is more than 16 bytes. That follows what the device stores more closely than just raising the character limit to 16. I'm keeping the silent drop. The write-first ordering stays as it is, so local and stored values change only after SetAsync succeeds.

The existing test expected an 11-character password to leave AdminPassword empty. It now has to assert that "Secret12345" is written, and its comment has to change to match. The rest of that test stays the same: the lock state becomes 1, and three Confirm dialogs are counted. A further test at exactly 16 and 17 bytes would probably be worth adding.